The NJ state screens no longer build against the shared library. The scratch pad form and the warning dialog's button-set enumeration have both been renamed there, and other NJ screens also refer to the old shared context menu and error-colour names. This screen still uses the old names, so the module fails to compile. It should compile and behave exactly as it does today. The delete and cancel-override confirmations should still ask Yes/No, the "select a record" warning should still offer OK, and the scratch pad should still open and trigger recalculation when needed.

Today this screen opens the scratch pad through frmZentaNexScratchPad. It passes "nj", then the form name, label, table name, field name and the scratchpad parent id taken from the control's tag. It shows the pad as a dialog and recalculates when gblnNeedToCallCalculation comes back set. Every confirmation and warning goes through talsaNorNew, with the button set passed as an int cast from talsaNorNew.ButtonSetIndex. YesNo is used for the grid row deletes on dgvState and dgvState1, for cancelling an override entry, and for the "delete this form information" context menu action. Ok is used when the user has not selected exactly one row. After each Yes/No dialog the code reads BraneNo.gblnWarningConfirmInd to decide whether to go ahead.

The shared library has moved on. The scratch pad form type and the dialog's button enumeration now have different names. The enumeration is now talsaNorNew.FormButtonInfo, with YESNOBUTTON and OKBUTTON. The old identifiers no longer resolve, so this file fails to compile. Other NJ screens have the same problem with the context menu class and BraneNo's error colour as well. Nothing about the behaviour needs to change. This is purely about pointing the call sites at the names the library now exposes.

I could put aliases for the old names back into the library, such as a forwarding subclass or a duplicate enum, so the screens compile untouched. I don't want that. It leaves two names for the same thing, and new screens would keep copying the stale ones. It also means the library carries leftovers for one module's sake. Updating the call sites is mechanical and keeps every screen on one vocabulary. So I swap frmZentaNexScratchPad for jalriFenStateScratchPad with the same arguments in the same order. I replace ButtonSetIndex.YesNo and ButtonSetIndex.Ok with FormButtonInfo.YESNOBUTTON and FormButtonInfo.OKBUTTON, keeping the int cast because the talsaNorNew constructor still takes an int.

That cast is the one real risk. Because the value crosses as an int, the compiler will not catch a mismatch. I still need to check that YESNOBUTTON and OKBUTTON carry the same underlying values that YesNo and Ok did, or at least the values the dialog now maps to those button sets. If they shifted, a delete confirmation could silently show only OK. BraneNo.gblnWarningConfirmInd might then never be set, or might be left over from an earlier dialog. I also want to confirm that the renamed scratch pad still exposes gblnNeedToCallCalculation with the same meaning and keeps the same constructor parameter order.

The same rename has to land in the other NJ screens. That covers the scratch pad construction there, the shared context menu class they build their ContextMenuStrip from, and BraneNo's error colour used when validation fails. Otherwise the module still won't build. I'll search the project for any remaining frmZentaNexScratchPad, ButtonSetIndex, OLTFedContextMenu and OLTErrColor references rather than relying on the compiler alone. Some may sit in designer files or code paths that are only compiled conditionally.

For testing, the build itself is the first check. Beyond that, a test or manual pass should pin down a few things. Deleting a selected row in either grid shows a Yes/No dialog and removes the row only on Yes. Trying to delete with no single row selected shows an OK-only warning. Cancelling an override asks Yes/No and leaves the entry alone on No. Opening the scratch pad from a field still shows the pad for the right table and field, and triggers recalculation only when the pad reports a change.